In the squad player list, the two section dividers (starters and reserves) are placed using a boundary from `Define.POSITION.FIRE_WING`, a different enum from the `Position` that `pi.Position` holds. The dividers should split the list where reserves begin in the `Position` enum, so the headers land in the right place.

Right now the delimiter logic in SquadPlayer_UI_Controller casts `pi.Position` to int and compares it against `(int)Define.POSITION.FIRE_WING`. The same value is also passed as the insert index for the reserve divider (string 30049). That only works if the integer values of the two enums happen to match. `pi.Position` is a `Position`, and other code treats `Position.RES` as the reserve slot. For example, the sell lists now allow only `Position == Position.RES`, and `IsBestTeam` uses `Position.STARTING_END`. So the natural boundary is `Position.RES`. Starters are non-friend players below it, and reserves are those at or above it. The reserve divider is inserted at that index.

I could use `STARTING_END` instead. But the divider marks where reserves start, and reserves sit at `RES`. I still need to check that `RES` comes after every starting slot in the enum's order, and how it relates to `STARTING_END`. The friend-star exclusion and the one-time flags `bFirstDelimeter` and `bResDelimeter` stay as they are. A test should build a list that mixes starters and reserves and check that each header appears once, at the right boundary.